The nota fiscal rule files have cluttered, disordered using directives, and some of them import namespaces that nothing in the file uses. The imports should be pruned and tidied so that each file states only what it actually depends on. The goal is to reduce noise and make dependencies easier to read.

In this file the using block imports Beltaro.Administrativo.BM.Rules.NotaFiscal.SerieDocumento alongside the sibling ...Rules.NotaFiscal.Serie. I believe nothing in the file resolves through SerieDocumento, so I can drop that line. Beltaro.CadastroBase.BM is still needed. It currently sits in the middle of the block, and I'm moving it to the top. That matches how the other NotaFiscal files in this sweep are being reordered. The move does not change name resolution, because order does not matter among using directives.

The risk in pruning usings is ambiguity or missing types. A type that resolved through SerieDocumento, or an extension method imported from it, would now fail to compile. I'll do a full build of the project, not just this file. Elsewhere in the sweep, a PRD_SKU_PRODUTO reference needs full qualification, which shows that ambiguities can surface. There is no behaviour change to test. The check is a clean compile and the existing NotaFiscal tests still passing.